When the command-driven example adds a prefab and then sets its saved fields, the object has already woken up with its default values. So a component such as DelayLoader runs with the wrong path or delay, and the example does not behave as the game does. In Unity, saved fields are filled before Awake. The example should match that: "set" commands right after "add" should take effect before the object wakes. Also, the first scene's managers should already be awake before any command runs, as they are in the real game.

Right now Main clears the persistent data path and then reads commands straight away. The add path loads the template with Resources.Load, adds any extra components, and instantiates it at the root. Instantiate wakes the copy at once, so Awake (and likely Start, once a frame runs) sees default field values. Any later "set" is too late for components that read their fields on wake. Also, nothing creates DataManager, UseJsonData, PayControl or ScriptVersionChecker, though the game probably expects them to exist from the first scene.

To give the prefab its set fields before it wakes, I'll instantiate it under an inactive holder object, kept alive with DontDestroyOnLoad. Its components stay asleep while "set" commands change it. At the top of Run, any command other than "set" checks whether the current object is still under that holder. If it is, I move it to the root with SetParent(null, false), and that wakes it. I could have added a special "wake" command, or deactivated the template itself, but the first changes the command language and the second changes a shared loaded asset. Re-parenting keeps the scripts unchanged. For edge cases: a chain of sets keeps the object asleep, and the `_current` check covers the case where nothing has been added yet. A new add wakes the previous object before the next one is created. If the script simply ends after sets, the object never wakes, and that seems fine.

Before reading input, I create the four managers on their own GameObjects. A test should run "add DelayLoader", set _loadPath and _delay 2.5, and check that Sparkle is missing after 2.4 seconds but present after 2.6.